The render settings code reads its stored options (render quality, render device, context iterations, hybrid low memory, the max depth values, texture compression, ray tolerance, texture baking quality) using string keys and default values typed in wherever they are used. The same key and default appear in several places, such as the render quality default of 3 and the iteration count of 32, and nothing keeps the copies in sync. I want each key and its default defined once and used everywhere, with the stored key strings and default values unchanged, so existing documents and plug-in settings still load as before.

Right now the context class reads its options straight from two stores: the document's RenderSettings.UserDictionary and ProRenderPlugIn.Instance.Settings. Each read passes a literal key, and every read except the render device one passes a literal fallback. "RenderQuality" with a default of 3 appears twice, once in GetRenderQuality and again in UpdateRenderSettings. The iteration count of 32 appears both as the initializer of the renderPasses field and as the fallback when "ContextIterations" is read during initialization. The per-kind depth limits, "TextureCompression", "RayTolerance", "HybridLowMemory" and "RenderDevice" each sit inline. The texture baking code elsewhere reads "TextureBakingQuality" with a fallback of 0 in the same way.

The problem is duplication rather than wrong behaviour. A settings UI or another reader probably uses these same keys, and a typo or a changed default in one copy would silently split behaviour. For example, GetRenderQuality and UpdateRenderSettings could disagree about what an unset quality means, or the field initializer could disagree with the value loaded in initialization. RprDataConstants already exists in this code and supplies the low-memory size addresses, so it is the natural single home for these keys and defaults. I'll add a name constant and a matching Default constant for each setting there. Adding per-class constants instead would still leave the baking code and any UI keeping their own copies.

The hard rule is that nothing observable changes. Each key constant has to hold exactly the string it replaces, with the same casing, because these keys index values already saved in documents and in plug-in settings. Each default has to equal the old literal: 32 for context iterations, 3 for render quality, 8 for MaxDepth, 2 for diffuse, 4 for glossy, 4 for refraction, 2 for shadow, false for texture compression and for hybrid low memory, and 0.01 for ray tolerance. The types also have to match the overloads being called. GetInteger needs ints, GetBool needs bools, and GetDouble needs a double. For baking quality, the default reads most naturally as the enum value itself, which means the call site casts it to int and the constant has to equal the old 0. RenderQualityDefault stays an int and is cast the same way the old literal was.

The renderPasses field initializer now refers to the constant, so that constant has to be usable in a field initializer. Either const or static readonly works there. The render device path has no default value, because when the key is missing it falls back to RprDeviceHelper.GetDefaultDevice. Only the key string moves to a constant, and the Keys.Contains check and the GetInteger call must use the same constant so they cannot drift apart. MaxPasses stays a plain 512 because it is not read from any store.

Any other place that reads or writes these keys, especially the settings UI and the baking queue code, should switch to the same constants. Otherwise the duplication just moves. I still need to search the project for the remaining literal occurrences, because I can only be sure about the call sites I am editing here.

A test should pin each key constant to its exact string and each default to its former value. That is cheap, and it catches an accidental rename that would orphan saved data. A second check should store a value under the literal key, for example "MaxDepthGlossy", and confirm that the constant-based read returns it. It should also confirm that an empty dictionary yields the documented defaults, including a render quality of 3 and 32 iterations.